In the NumberConvert helpers, the private space-padding helper has a misspelled name, "Spcae" instead of "Space". That makes it harder to find and read. Several base-conversion routines also read array elements through the reflective `GetValue(i)` call, often followed by an `(int)` cast, instead of ordinary indexing. This is noisier, slower, and loses type checking. I'd like the name spelled correctly and the element reads written as plain indexed access. Conversion output must not change at all.

The padding helper is declared as a private static extension method, and its only call site is in the binary formatting path, where it runs when DoAutoPadLeft is false. Because it is private, renaming it to DoAutoSpacePadEvery4Char only means updating the declaration and that one call. I'll still search the file for any other reference before I finish. Nothing outside the class can be bound to the old name.

In the base-conversion code, `ai` holds digit values and `cHexa` holds the hex digit characters. The code reads them with `Array.GetValue`, which returns object. For `ai` that forces an `(int)` unbox before the `>= base10` comparison and before the `% base10` lookup into `cHexa`. If `ai` is an int array and `cHexa` a char or string array, which is probably the case given how they are used, then `ai[i]` and `cHexa[i]` give the same values with real types, and the compiler checks them.

One spot needs care: the branch that appends the digit itself. `x + ai.GetValue(i)` concatenates a string with a boxed int. `x + ai[i]` concatenates a string with an int. Both go through the int's ToString, so the text is identical. The `cHexa[i].ToString()` loops that build cNumBase also produce the same characters. Tests should pin the output of each conversion on known values: zero, which keeps a single "0"; values whose digits are 10 or above and so map to A through F; and binary output with and without the 0b front tag and auto-padding. Current results should be captured first so any drift shows up.